In the CUS export mapper, the customer entry that SAL documents without a known customer point to (CUSTOMER_ID "1") sits in a local variable called wrongCUS. The name suggests a bad or erroneous record. It should say what the entry really is, so readers are not misled.

The mapper reads customer rows into resultList. After the loop it always appends one more CUS object, so that entry is the last one and exists even when the query returns nothing. The existing comment says SAL documents with no known customer are given CUSTOMER_ID "1", and this entry is what that id refers to. It is a deliberate fallback for anonymous retail sales, not a mistake. Yet the variable is named wrongCUS, which invites someone to "fix" it by dropping the entry or to treat it as data corruption.

Renaming the local variable to retailCUS in its declaration and in the resultList.Add call is enough. It is purely local, so nothing outside the method depends on the name. Behaviour, field values and the order of entries stay exactly as they are. No test needs to change. Any existing check that the last exported CUS entry is the fallback should still hold.